The built "level" scene holds only the board, the objectives panel, the star bar, the moves label and bare limit dialogs. Everything else the level interface reads is missing: the HUD buttons, the in-level menu, the buy and map buttons on the out-of-moves and out-of-time dialogs, the power-up bar and its upgrade dialog, and the help dialogs. Code that touches these fields finds nothing there. The scene should carry all of them, with buttons wired to their handlers, plus every prefab they spawn in the board item pool. Separately, the Tab prefab's gold sprite child should be named "SpriteGold".

Right now LevelScene's interface builder stops after it creates formLevelCompleted, formNoMovesLeft and formTimeOver. It returns the LevelInterface without the menu, the HUD buttons, the power-up slots or the help mask and arrow. The pool setup ends after it registers the explode trail prefab. All of that interface is a large amount of code. I am putting it in a separate static LevelHud class rather than growing LevelScene further. LevelScene then needs only two hooks. The first is LevelHud.Build(li, t), called right after the limit dialogs exist. Build adds formOutOfMoves and formOutOfTime onto those dialogs, so the call has to come after they are created and before the interface wakes. The second is LevelHud.AddPrefabs(Pool), called at the end of pool setup. I am also widening the header comment so it points to where the rest of the interface lives.

Separately, the Tab prefab names its gold child "SpriteTokenGold". I am renaming it to "SpriteGold", which is probably the name the tab code looks up, though I still need to check that. A test should build the scene and then check several things. The HUD buttons should invoke the LevelInterface handlers. Each limit dialog should have btBuy with its Coin child, a map button, and NeedMoreCoins inactive. HelpMask and ArrowHelp should start inactive. The power-up bar should have one slot per entry in LevelHud.PowerUps. The pool should resolve every prefab the HUD spawns.